A spot, like the other vehicle sensors, reacts to any vehicle whose fixture only overlaps its bounding box, not just vehicles that actually touch it. A wheel near a corner therefore triggers it falsely. Sensors should act only on real contact, and a spot should react once per activation.

Right now the loop over mBody.GetContactList() accepts every contact edge that involves mFixture. Box2D keeps a contact as soon as the fixtures' AABBs overlap, so a round wheel sitting just off the square's corner counts as "on" the spot. The loop also keeps walking after the spot has been claimed and deactivated, which can let the score or the handling run more than once in the same update. Other sensors in the project probably have the same check and get the same IsTouching() guard.

The fix is to require contact.IsTouching() before comparing fixtures. I prefer that over measuring distances by hand, because the narrow phase already answers the question. I also add IsActive to the loop condition so the walk stops once the spot is taken. A test should spawn a wheel diagonally off a corner: at an offset where the wheel only overlaps the bounding box, the spot stays active, and when the wheel truly overlaps, the spot deactivates and scores once.